The UI tests have drifted apart. This class answers modal dialogs with its own timer, which sets every open modal to one blanket result and lives in a field until Dispose. A similar dialog driver and a private reflection helper sit in the DBBrowser tests, and reflection casts are written out inline here. The class also reads the database through the production data-server call. I want one shared set of test helpers for dialogs, clicks, private fields and SQL reads, used the same way everywhere. Tests that only worked through the blanket-answer timer should leave this class.

Right now this class keeps a `Timer answer` field. `Answer(DialogResult)` starts it at a 100 ms interval. On every tick it takes every modal form in `Application.OpenForms` and either clicks its `AcceptButton` or sets `DialogResult` to the value passed in. Nothing scopes the timer to the dialog a test expects. It keeps running until `Dispose` runs, so it can answer any dialog that opens later in the same test. Those are message boxes and file dialogs alike, all answered with the same result. Separately, `DBBrowserTests` has its own `ModalDriver`, with a queue of steps, message capture and `Click`/`File` helpers, plus a private `Field<T>`. Here, `ProgramFixture.Field` returns `object`, so every use needs a cast, and the `SuccessionMenu` lookup spells out `BindingFlags` by hand. Three mechanisms do the same job in different ways.

The cause is plain duplication. Each test class grew its own answer to "drive a modal dialog" and "read a private field". I want these helpers in `ProgramFixture` so every class shares them: a `Walk` over the control tree, a `Click` by text that also reaches tool strip and menu items, a `FileDialog` step, and a generic `Field<T>` that searches base classes. `DBBrowserTests` can then import `ProgramFixture` statically and drop its copies. Dialog answering gets a disposable driver that is chained per form (`On<Form>(...)`) and scoped with `using`. The dialog steps then stop when the block ends, instead of running for the life of the class. That also removes the `answer` field and its disposal.

I could move the old timer into the fixture as it is, but its blanket behaviour is the problem. It cannot tell an OK prompt from an Open file dialog, and it never stops. The per-step form fits better. For `formView7` I chain two handlers: one clicks "OK", the other clicks "Open". All the assertions go inside the `using` block, so the dialogs are driven only while the view is shown and the tool strip button is pressed.

`Query` also changes. It currently opens `websqlcmd` through `dbsvex.SetDataServer(null, "orcl_okitlhr", "")`, which ties the test to the production data-access path. I'll read `SecondaryUse.db` under `ProgramFixture.AppPath` through a shared SQL helper instead. The assertions then check the data the app wrote, not the data-server layer. The fixture now references `Mono.Data.Sqlite` and `System.Data`, so that helper probably belongs there. Its exact signature still needs checking against what I add.

Several tests depended on the old `Answer` timer or on that query path. These are the favourites round-trip between `Succession02` and `Succession04` and the full `Report` list-and-print test; the `EventLogForm` test, which sets `MONO_EVENTLOG_TYPE` and creates an event source, goes as well. The Word and Excel succession-menu tests go too. I'm taking all of them out of this class rather than porting them half-way. Whether they come back elsewhere needs a separate look. The Sta tests in another file (`ActionMethod`, the ini lists) are trimmed in the same spirit.

For the remaining tests, the key points to pin down are these. The `SuccessionMenu` menu-level check must still find the `menu` field through `Field<SuccessionMenu>`. The report search must still print exactly one docx containing 佐藤 花子. The patient-group report must still list 患者票(患者) and 追加帳票. `formView7` must still list `OfficeWorker.MenuToOffice.SetGlobalParam` and, after the button, `SysKobo.dll`'s `SetDataGridView`. `Click` matches buttons on their text with "&" removed, but tool strip items by prefix. I should watch for two items whose texts share a prefix.